The final boss room (level 100) does not follow the rule every other boss room follows, which is to keep the tileset of the floor it closes. It should show floor 9's tiles. Separately, every wall on floor 7 uses the same tile, so the floor looks flat. Each wall piece there should be able to show a different tileset.

In `RoomLoader`, boss rooms are detected by an explicit list of levels that runs from 10 to 90. Any room on that list gets the previous floor's frame. Level 100 is not on the list, so it falls into the ordinary branch and takes `firstDigt` as its frame index. That index is probably 10, which only works while the floor animation table has an eleventh entry. I will add 100 to the boss list so it uses index 9, as the comment says, and shrink the animation table to ten entries. I prefer this to keeping a dedicated frame-10 tileset because it keeps the "previous floor" rule uniform across all boss rooms.

For floor 7, the ordinary branch stamps one frame on every `PackedSprite`, which would overwrite any per-piece choice. I will skip that branch when `firstDigt` is 7 and let code further down pick a tileset for each piece. That later code still needs to be written or checked. Level 70 is a boss room and goes through the first branch, so it is unaffected.

Tests should check two things. Level 100 should get frame 9 with its expected background and colours. In room 71, the `Wall_Casttle(Clone)` pieces should end up with more than one distinct `defaultAnim`.